The absence check never treats vacation as vacation. It matches absence codes against the sick-child and not-on-normal-pay settings and reads their switches. A vacation or vacation-without-pay registration therefore gets no vacation check, while sick-child and similar codes can get one by mistake. The vacation year is also read from a setting name that does not match the one actually stored. The check should follow the real vacation code, the vacation-without-pay code, their own validate switches and the stored vacation-year start, so that planned vacation is checked against the right year.

In the absence-check type lookup, when a mapped cargo exists, the code compares `cargo.Key` against `FRAVAER_VIRK_SYKT_BARN_ABSENCECODES` and returns `CheckVacation` if the `FRAVAER_VIRK_SYKT_BARN` switch is on. It then compares against `FRAVAER_VIRK_EGENMELDING`'s sibling `FRAVAERSDATA_FRAVARENOTORMALLONNCODES` and returns `CheckVacationWithoutPay` if `FRAVAER_VIRK_EGENMELDING` is on. The return values say vacation, but the keys are about sick children and self-certification. So the branch that should recognise vacation can never fire for the actual vacation code. Anything that falls through returns `NoAbsenceCheck`, according to the comment.

The cause is that the key names in code have drifted from the wt_system keys the rest of the system uses. The other services I'm touching in the same pass read the vacation code as `ferie_kode`, the unpaid code as `vacation_without_pay` and the vacation year start as `ferie_aar_start`. I want this file to compare against `ferie_kode` and `vacation_without_pay`. Each should be gated by its own switch, `validate_vacation` and `validate_vac_wo_pay`. The program runner, changed in the same pass, will find the anytime and reduced-position ids from the same mapping list under `ferie_kode` and `vacation_without_pay`, so both sides will agree on which key means what.

I could leave the keys alone and fix this by reordering or renaming the return types. That would keep the comparison against sick-child codes, and it is the comparison itself that is wrong. The branch shape, the null checks and `DataHelper.Int2bool` on the switch value are fine and stay as they are. I'll update the comment so it describes vacation and vacation without pay. The local names `cargoValueVirkSyktBarn` and `cargoValueVirkEgenmelding` become misleading, but renaming them is cosmetic. I'll keep this change to the keys.

`FERIEAAR` is used in three places: the vacation-period calculation for `CheckVacation`/`CheckVacationWithoutPay`, and twice in the remaining-vacation computation (`wtSystemCargoVacationYearStart` and `vacationMarginSetting`). All three move to `ferie_aar_start`, in line with the reporting service. `vacationMarginSetting` reading the vacation-year key looks odd for something named "margin", but it read the same key as the year start before, so it behaves as before. I'll leave it and maybe look at it separately. Everything downstream, such as `GetDateIntervalForVacationYear` with today or `FirstDateForRemainingVacationYear`, is unchanged.

Edge cases: if the mapping cargo is null, or the key matches neither code, the result stays `NoAbsenceCheck`. If the validate switch row is missing or its value is off, the result is also `NoAbsenceCheck`, not an exception. A sick-child code that used to produce `CheckVacation` will now get no vacation check, which is intended. I still need to confirm that the enum actually declares `ferie_kode`, `vacation_without_pay`, `validate_vacation`, `validate_vac_wo_pay` and `ferie_aar_start`. `ToString()` must produce exactly the stored key text, or the comparison silently never matches. Existing databases probably need their wt_system rows checked too.

Tests should cover these cases. A vacation-code mapping with `validate_vacation` on gives `CheckVacation`, and with it off or missing gives `NoAbsenceCheck`. The same pair applies to the unpaid code with `validate_vac_wo_pay`. A sick-child mapping now gives `NoAbsenceCheck`. A further test should show that the vacation-year interval comes from the value stored under `ferie_aar_start`, both in the per-registration check and in the remaining-vacation computation. An empty plan list should still return 0 without any lookups.